The spring-follow code in the joystick controller (and the similar movement scripts) uses misleading names. A position offset is called "velocity", a force is called "acceleration", and an acceleration is called "deltaVelocity". A field is misspelled "intialTouchDelta", and a Vector3 is initialised from Vector2.zero. Anyone reading or tuning Stiffness, Damping and Mass is misled about what each quantity is. The names should match the physics, and the code should behave exactly as it does now.

In the joystick control's camera follow, the code takes followCamera's position minus desiredPosition and stores it in a variable named velocity, but it is really a displacement. It multiplies that by -Stiffness and subtracts Damping times cameraVelocity, which gives a force, yet names the result acceleration. Dividing by Mass gives the true acceleration, and that is called deltaVelocity. Then cameraVelocity grows by that value times dt, with dt capped at 0.03, and is added straight to the position. The maths is a plain damped spring, so I will rename the three locals to displacement, springForce and acceleration and leave every expression the same. I am also fixing the misspelled private field intialTouchDelta and initialising cameraVelocity with Vector3.zero. Vector2.zero converts implicitly to the same zero vector, so that change only adds clarity.

I am choosing renaming over restructuring, for example pulling the spring into a shared helper, because the goal is readability with no change in behaviour. The position update still adds cameraVelocity without another dt factor, so follow speed still depends on frame rate. The existing comment already notes this, and it stays as it is. The same naming pattern appears in FlyingEnemyMovements and a few other movement scripts, so I am giving their locals the same meaningful names for consistency. The renamed field is private, so nothing outside should reference it, though serialized data probably deserves a quick check. A test should confirm that the camera trajectory is identical before and after over a fixed sequence of frame times, including frames where dt exceeds 0.03.